The new-favourite page has three problems. While it waits for a commission request to finish, the whole page freezes for up to about five seconds. Phone number validation goes wrong when the entered number contains spaces, and it crashes when the number is shorter than an operator's prefix length. Switching the transfer mode loads the transfer types for the previous mode, not the one just chosen. The page should stay responsive, validate spaced and short numbers properly, and show the types for the selected mode.

The commission wait polls isCommissionBeingRetrieved with Thread.Sleep(100), up to 51 times. This runs from a UI event, so it sleeps on the main thread, and the request it waits for probably can't update the UI or finish its continuation in that time. I'll replace the sleep with await Task.Delay(100) and keep the same bound, i <= 50, and the same exit condition. Moving the work to a background thread would be a bigger change and would still need to come back to the UI. I need to check that the enclosing method is async, or make it async, and that every caller still behaves correctly once it awaits. For an event handler that means async void.

In the top-up validation, lNumber is the prefix plus TopupNumber.Value with its spaces kept. The request strips spaces and so does the length check, but the prefix check counts them, so a spaced number can fail to match its operator row. I'll strip spaces when building lNumber so all checks see the same digits. Then Substring(0, item["2018"]) still throws when the number is shorter than that count, for example while the user is still typing. I'll guard it with a length check first, so a short number matches no row instead of crashing. A test should cover a spaced number that matches a row, a number shorter than "2018", and a normal number, which should behave as before.

In the mode switch, GetTransferTypes is called with vm.Mode before vm.Mode = mode runs, so it fetches the types for the old mode. Passing mode directly fixes this without reordering the assignments. That matters if the vm.Mode setter triggers anything that expects the label to be set first. A test should switch modes and check that the types requested match the new mode.